When loading the group soft bans state file fails, stopping the component throws and the two background loop tasks are never waited. A failed save of the state file is also not logged. Shutdown should finish cleanly after a logged load failure, and save failures should be logged.

On shutdown I cancel _localCancellationTokenSource and then Wait on _loadTask. Load logs a read failure and then rethrows, so that Wait throws an AggregateException. It escapes before _loadTask is disposed and nulled, and before the two loop tasks below are waited. The error is already logged, so I catch AggregateException around the Wait and carry on. I don't change Load itself to stop rethrowing, because its callers may rely on the faulted task. A load that ends up cancelled also surfaces through Wait as an AggregateException, so the same catch covers it. Disposal and the loop waits then run in every case.

The save path serializes _groupSoftBans to _stateFile inside a try with only a finally, so a write error goes unlogged. I add a catch that logs the file name, the message and the exception through _log.Error. The finally still runs as before. This also means the save no longer throws to its caller, which I should check is acceptable where it is called.

Tests should use an unreadable state file, then stop, and assert no exception and that both loops are awaited. They should also force a write failure and assert it is logged.